When the program runs under Mono with no kernel32, setting the system date format fails. The exception is only printed and dates keep the locale's default look. Dates and times should still come out as year-month-day and 24-hour time in this process, so display and parsing stay consistent.

The method around line 61 probably tries to set the system short date, long date and time formats through a kernel32 call. Under Mono on a non-Windows system that call throws, and the catch block just writes the exception to the console. Everything formatted or parsed afterwards then uses the host locale's patterns, which can differ from what the rest of the code expects.

In the catch block I'll clone CultureInfo.CurrentCulture, because the current culture can be read-only. On the clone I set ShortDatePattern and LongDatePattern to "yyyy-MM-dd" and LongTimePattern to "HH:mm:ss". I assign it to Thread.CurrentThread.CurrentCulture, and also to CultureInfo.DefaultThreadCurrentCulture so threads created later pick it up too. Threads that already exist keep their old culture. This change leaves Thread and the System.Globalization references as they are. A test should make the kernel32 path fail and then check that DateTime.Now.ToString("d") gives yyyy-MM-dd on the main thread and on a new thread.